The CSV series exporter still takes `PortableValueFormattingOptions` from `MeldeTia.BinaryFiles`. The rest of the debugger has moved to the value formatting options type in `VisualGDBExpressions`: the tool window's effective options, the series source factory and the debug state serializer. Because of this, callers cannot pass the options they already hold straight into the exporter. The exporter should take the same options type as everything else, so CSV export formats values the same way the debugger views do.

Today `CsvSeriesExporter` stores a `PortableValueFormattingOptions` in `_Options`, takes one in its constructor, and passes one into the static `GetNextSeriesValue` helper. The tool window's `GetEffectiveValueFormattingOptions` now returns `ValueFormattingOptions`. The serializer and the series factory also switch to that type, so the exporter would be the odd one out and its callers would not compile. The fix is to swap the using from `MeldeTia.BinaryFiles` to `VisualGDBExpressions` and retype the field, the constructor parameter and the helper parameter. I will not add an adapter that converts between the two types. That would keep a second formatting type alive for no benefit, and the other files are dropping it outright.

I still need to check two things. First, whether anything else in this file needs `MeldeTia.BinaryFiles`, because that using goes away. Second, whether the formatting calls made with `options` have the same signatures on the new type. `SeriesSourceFactory` calls `value.Format(default(ValueFormattingOptions))`, which suggests `Format` accepts it, but the exporter's own calls need a look. A test should export a small set of series through the new constructor and check that the repeated values and the formatted text in the CSV match what the debugger shows for the same options.